The workflow template admin page has several redundant string conversions. Values that are already strings, such as the module and process dropdown selections and the RULE and DEF attributes read from the condition XML elements, get passed through ToString or Convert.ToString before they are assigned to string fields. This is noise that code analysis flags, and it makes the save and update paths harder to read. Please remove these unnecessary conversions so the code assigns the string values directly. Behaviour must stay the same: the same hidden fields and condition properties receive the same values.

When a template definition with a positive Id is loaded, the page copies cboProcess.Value and cboModule.Value into the hidden fields hidProcessId and hidModuleId, calling ToString on each. When it saves or updates flow conditions, it reads the RULE and DEF attributes with cond_upd.GetAttribute and wraps each one in Convert.ToString before assigning it to Rules and RuleText on oBPM_FlowConditionsEL. This happens in two places: the general save loop and the block that matches a condition by iRuleId and sets the new NoOfSteps. I expect the combo Value property returns a string, which is probably an HtmlSelect or similar, and the assignments to a string hidden-field Value suggest that too. GetAttribute on an XmlElement returns a string as well. If so, both kinds of conversion do nothing.

There is one edge case to check. Convert.ToString(string) returns its argument unchanged, null included, so removing it cannot change any value. ToString on the combo Value would throw if Value were null, and a direct assignment would not, so the only possible difference goes toward fewer exceptions. GetAttribute returns an empty string for a missing attribute, not null, so Rules and RuleText get the same values as before. I am leaving the Convert.ToInt32 and Convert.ToByte calls on HSTS, STP, ISActive and ID alone, because those are real type conversions. The Id.ToString on the definition stays too, since Id is numeric.

Before relying on this I still need to confirm that cboProcess and cboModule expose Value as a string. If it were typed as object, the code would not compile without the conversion. No other file should need changes. A test or manual check should save a template with conditions and confirm that Rules, RuleText and the hidden process and module ids hold the same strings as before. It should also update a single rule by id and confirm that its rule text and definition are kept.